In the helicopter cinematic, during the phase where the heli climbs and the crate falls, both still move right at a hard-coded 1 px/ms. That speed should live in one named, tunable place, like the climb and drop rates, so the scene can be adjusted without hunting for bare literals.

In this update phase, mHeli and mCargo both gain horizontal position from a bare literal 1 multiplied by gameTime.ElapsedGameTime.Milliseconds. The vertical motion already uses named rates, HeliClimbRatePerMs and CargoDropSpeedPerMs. The horizontal speed sits as a magic number in two places, and they have to stay equal so the crate doesn't slide sideways relative to the heli at the moment they separate. I'll introduce a named per-ms constant, HeliMovementSpeed2PerMs, and use it for both lines. The "2" suffix suggests a separate speed for an earlier phase, so other phases may still need a look for similar literals.

The value stays 1 so behaviour is unchanged, and the comment about 1 px/ms still holds. One thing to keep in mind is that ElapsedGameTime.Milliseconds is only the millisecond component, not the total, so long frames are measured oddly. That is outside this change, though. A test can check that over a frame, heli and cargo X advance by the same amount, equal to the constant times the elapsed milliseconds.